On the profit and loss report screen, searching with an empty or unreadable From or To date throws a FormatException instead of doing nothing. Clear also replaces the screen with the trial balance report instead of a fresh profit and loss report. A bad date should leave the grid as it is, and Clear should reset to the same report. Sibling report screens have the same faults.

The search handler builds dt_data with Convert.ToDateTime on txt_from.Text and txt_to.Text. That parses with the current culture and throws FormatException when the text is empty or cannot be parsed, so a half-filled picker crashes the search. I'll parse both values with DateTime.TryParse, which uses the same culture, and return early if either one fails. The grid then keeps its current contents, and no context query runs on a bad date. I'm choosing the quiet return over a message box to match the sibling report screens, which get the same guard. One edge case: valid text that parses to a date with from later than to still passes the guard. I leave that as it is. The anonymous dt_data object keeps the same from and to shape, so later uses of it should still work, though that needs a check.

btn_clear_Click puts a UCTrailBalanceReport into the parent, which looks like a copy-paste mistake. It should create a new UCProfitAndLossReport, and I'll update the doc comment to match. The unchecked ContentControl cast stays as it is. Tests should check that empty or garbage date text leaves the grid unchanged without throwing, and that Clear shows a profit and loss report.